The host's game driver exposes more than it should. Its constructor accepts a random seed, and several input helpers (pressing and holding keys, mouse look, scrolling, clicking and sliding UI controls) plus the resource lookup are public. A caller can therefore pick a different seed, or drive input outside the normal command path, and the same list of commands no longer replays the same way. Runs of identical commands should always play out identically, and the driver's public surface should shrink to what callers actually need. Behaviour through the normal command flow must not change.

Right now `Game` takes `seed` with a default of 1 and passes it to `UnityEngine.Random.InitState`. Only that default gives the reproducible behaviour we rely on, and nothing stops a caller from passing something else. I'll drop the parameter and always seed with 1. I'll also add a short comment saying the fixed seed is what makes a run of the same commands go the same way, so nobody brings the parameter back to "make it configurable". I could keep the parameter and just document it, but that leaves the nondeterminism open, and the point is that a replay has one meaning.

`Press`, `Hold`, `Look`, `Scroll`, `Click`, `Slide` and `FindResources` are all public. They are probably only reached through the class's own command handling, so they can become private. None of them touch instance state such as `_isProjectStarted`. They use `Engine`, `InputSystem`, `Active<T>()`, `ControlPath` and each other, and `FindResources` only walks directories from `AppContext.BaseDirectory`, so making them static is honest and costs nothing. The compiler will catch any outside caller, so I still need to build and check for breakage. `Click` has a default `index = 1`. Once it is private, every call site should state the one-based index explicitly, so I'll remove the default. Any internal call that relied on it then has to pass 1, and I need to check each one.

Behaviour inside these helpers stays the same. `Hold` still sets the control, steps, waits and releases. `Click` still skips `index - 1` matches by name. `Slide` still requires an interactable slider. A test should run the same command sequence through two fresh `Game` instances and assert identical outcomes, including anything driven by `Random`. It should also confirm that click-by-index still picks the same button it did before.